A date pattern with a run of A currently puts an English lead-in word before the date, picked by whether it has a day, month or only a year ("in Mar 1850"). The range's own wording (about, between…) is still added around that. Users who choose such a pattern want the date written with GEDCOM's modifier keywords instead: ABT, BEF, AFT, CAL, EST, BET … AND, FROM … TO, INT. So "BET 2 MAR 1925 AND 1930" should come out as "BET 2 Mar 1925 AND 1930", and a plain date with no modifier as just "Mar 1850".

Today GenDateFormat.FormatValue maps a run of A to information.BeforeDay, BeforeMonth or BeforeYear, depending on which parts the value has. GenDateRange.Format then formats Date1 and Date2 separately and wraps them in the range's own words, with the second date used only when HasSecondDate or for To. So a pattern with A writes a preposition, not the range's modifier. Because FormatValue sees only one value, it cannot know the modifier. The range has to tell it. I'll add an overload of FormatValue that takes the modifier string and uses it for the A field, keep the old two-argument form passing an empty string, and add HasModifier on the format so the range can tell when to switch.

In GenDateRange.Format, after the early return for Text, a format that has a modifier goes to a separate FormatWithKeywords path rather than being threaded through the existing pattern logic. That logic builds its own surrounding words, and mixing in keywords would double them. The new path maps each GenDateRangeType to a lead keyword and an optional second one. About, Circa and Say all become ABT, and EitherOr becomes BET … OR. The first value gets the lead keyword. For To with an empty Date1 it uses Date2, so the result reads "TO 1900". If there is a second keyword, Date2 is formatted with an empty modifier and trimmed, because an empty field is skipped and could leave stray spaces. Interpreted still appends Text in parentheses. Any type not listed gets no keywords.

The existing test expecting "in Mar 1850" has to change to "Mar 1850". I'll add a BET … AND case to pin the two-keyword form and the trimming of the second date. The GenDateFormat doc comment also needs to describe A's new meaning.